When the system goes to sleep, the suspend notice is written to the serial log, but it can run straight on from whatever partial line the device was sending. It should always begin on its own line so it stands apart from device output and stays readable.

Right now the SystemSuspending handler calls AppendLog with the localized "Main.Msg.Suspending" text followed by "\r", using the "T.Mute" style. That trailing carriage return ends the notice's line, but nothing comes before it. Incoming serial data often stops mid-line, and the suspend event can fire at any moment, so the notice gets glued onto an unfinished device line. The log treats "\r" as the line break, as the existing suffix suggests, so the simplest fix is to add a leading "\r" as well. This keeps the change inside the handler and leaves AppendLog alone.

The catch is that when the previous output already ended with a line break, this probably shows an empty line before the notice. I accept that small cost rather than making AppendLog track whether the last character was a break. A test should send a partial line, raise SystemSuspending, and check that the notice begins on a fresh line.